The FPS counter does not take effect after a user logs in. The game hook is never set up during startup, and the user's saved FPS settings only reach the FPS module when they are changed in the UI. After login the counter should be hooked and running with the user's saved settings, without any manual toggle.

After login this file starts a series of background services through RunService, for example the client manager and the update check. Nothing in that sequence touches the FPS module. The FPS view model (VMFps) pushes the user's configuration to the module in its ApplySettings method, but that method is private, so it probably only runs when a setting changes. As a result, a freshly logged-in user's stored FPS preferences are not applied.

I'll add an "FPS counter" entry to the same RunService chain. It calls FPSController.SetHook(1) and FPSController.HookInit, then ViewModelLocator.FpsVM.ApplySettings. For that last call, ApplySettings has to become public. The work is synchronous, so the lambda returns a completed Task instead of being async. I'm keeping the logic in the view model rather than copying the settings code here. The hook has to be initialised before the settings are applied. A test should check that the settings reach the module after login and that a later change in VMFps still re-applies them.